The upgrade code compares the device's upgrade state against bare numbers: 2, 3, 4 in this file, and other values elsewhere. A reader cannot tell what "state 3" means without hunting for the protocol. The checks should read by meaning (upgrading, fault, success) and match the upgrade module, with no change in behaviour.

In this file the set-upgrade step succeeds only if `write` to register 20021 works, `state(p)` succeeds, and `p.iapstate` is 2. The retry loop that follows runs up to 100 times while `iapstop` is false, sleeping 1000 ms each time. It returns false when state reading fails or the state is 3, and true when the state is 4. The comment above it already explains 4 as success and 3 as fault, so the numbers only make sense through that comment.

The `updata` class is switching to named state constants (`UPDATE_STATE_IAPING`, `UPDATE_STATE_ERROR`, `UPDATE_STATE_SUCC`, plus the lower-device ones). I reference those as `updata.UPDATE_STATE_*` here rather than defining my own copies, so there is one source of truth. I still need to check that their values are exactly 2, 3 and 4. I also need to check that their type compares cleanly with `p.iapstate`, since `updata` holds its states as unsigned values. The order of the checks must stay the same, so a fault still wins over success. A test should feed states 2, 3 and 4 and confirm the same true/false outcomes as before.